Starting the game is not covered end to end. The run from the opening slogan scene through the launcher to the main screen needs to be checked as a whole, including resource version checks at start, so that regressions in startup order or the first screen are caught.

The existing tests in this file build single pages and drive them, but none plays the app from its first scene. Around it, startup is also changing: PlayerLocalData is gaining packed versions, and SimpleLoader is meant to record each loaded resource from the server's list as the version the app holds. Because of that, I want a baseline test showing that a plain App.Play() still walks the normal path. The slogan's scene must additively load scene 1 before the "Game launcher started." log appears, and the main screen must end up in the output as MainestPage with its m_Topics child.

To check the order, I place the index of the LoadScene line in the range from 0 to the index of the launcher log. If either line is missing, IndexOf returns -1, so the check fails instead of passing by accident. For the main screen, I match the indented dump text with its newlines, so a page that merely mentions the name does not count. The forced-update and packed-version cases probably belong with the other version-check tests, not here.